The drag script keeps a two-step history of touch positions, and the older of the two is stored in a field called `ooldPosition`. The name reads like a typo and does not say what it holds. Anyone reading the tension-averaging code in the X and Y paths has to work out that it is the position from before `oldPosition`. Please give this field a clear name that states its role in the history. Keep drag and tension behaviour exactly as it is now. This is a readability cleanup only.

The class keeps a short rolling history of hit points while a drag is in progress: `nowSlideTouchPosition` holds the current sample, `oldPosition` the one before it, and `ooldPosition` the one before that. On every drag step in both the X and Y paths, the code calls TensionX or TensionY first. Then it shifts the history: `ooldPosition` takes `oldPosition`, `oldPosition` takes `nowSlideTouchPosition`, and `nowSlideTouchPosition` takes `hit.point`. When the drag is released, both history fields are reset to `Vector3.zero`. The same shift and reset pattern appears in several places: the two touch-driven handlers and the two further handlers lower in the file.

The tension methods read this history. For each of the two older slots, if its relevant component is exactly 0, they decrement `sampleCount`. They then average `ooldPosition`, `oldPosition` and the passed-in `oldPos`, subtract `newPosition`, and scale the result by `slideMultiplier`. So the double-o field carries real meaning in the averaging, but its name looks like a misspelling of `oldPosition`. That makes the formula harder to read than it should be and makes a real typo easy to miss.

I'm going to rename the field to `olderPosition`. It pairs naturally with `oldPosition` and states the ordering directly. I considered replacing the two fields with a small array or queue of past positions, since the code is clearly maintaining a fixed-length history. That would change how the zero sentinel and `sampleCount` logic work, and it touches behaviour, not just naming. A pure rename keeps the change mechanical and easy to review.

The field has no access modifier, so it is private. The `[SerializeField]` attribute that follows it belongs to `min`, not to this field. So renaming it should not affect any serialized scene or prefab data. Being private, it should only be referenced inside this class. I still want to search the project for the old name, in case anything reaches it by string or reflection. Every occurrence has to move together, or the class will not compile. That means the declaration, the four history shifts, the four releases that zero it, and the zero check and average in both TensionX and TensionY.

Two details must survive the rename. The first is ordering: the existing comment notes that the shift has to happen after the TensionX call that reads the history, and the same holds in the Y paths. The assignments keep their positions, and only the identifier changes. The second is the sentinel: the `== 0` checks on `.x` and `.y` still treat a zeroed slot as "no sample yet". The release paths must keep resetting the renamed field to `Vector3.zero`, so the next drag starts with a reduced `sampleCount`.

For verification, the project compiling is the first signal that no reference was missed. Beyond that, a test should feed a fixed sequence of hit points through a drag and a release, in both the X and Y paths. It should assert that `slideTensionL` comes out the same as before at each step. This includes the first steps after a release, when the older slots are zero and `sampleCount` is reduced. That pins down that the rename left both the averaging and the reset behaviour unchanged.